Permission checks across the web app refer to actions and forms by names that the permission service does not understand. Pages and controllers ask about "View", "Edit", "Delete", "Approve" and similar verbs, or use named constants on the service for actions, roles and finance or print-settings forms. These either do not compile or are rejected, because the service accepts only raw column names. Callers should be able to check permissions with these friendly action names and shared constants. Each one must resolve to the correct grant column, and anything unknown must still be refused.

Today `HasPermissionAsync(userId, formName, permissionColumn)` returns false for a non-positive user id. It then checks `permissionColumn` against `AllowedColumns`, a case-insensitive set built only from the keys of `PermissionColumns.All`. The unchanged comment explains the guard. The column name is interpolated into SQL text, both directly and as the `is_minus_allow_` suffix, so only known names may reach the query. Any caller that passes "View", "CanEdit" or "Approve" fails that check. A permission lookup that should succeed comes back denied.

The callers are not consistent with each other. Some use verbs (View, Show, Read), some use a `Can` prefix (CanAdd, CanDelete), some use CRUD words (Create, Update, Remove), and some use workflow words (Review, Post, Void, Cancel). Others reference constants on `PermissionService` itself, such as `View`, `ActionEdit`, `ColDel`, `RU`, `PermFees` and `ActionCashSale`, or nested groupings like `Roles.Data` and `Actions.Create`. There are also form-name constants for finance import, fee-plan assignment, fee plans and the three print-settings scopes. None of these exist yet, so those call sites do not build.

I could rewrite every caller to pass the exact column string. That touches many files, and it leaves the next caller free to guess yet another spelling. I prefer to do the translation once, inside the service. A case-insensitive dictionary will map each accepted action name to one grant column of `user_permissions_master`: allow_show, allow_add, allow_edit, allow_del, allow_print, allow_all, allow_pay, allow_lock, allow_year_change, allow_main_menu and allow_validation. `HasPermissionAsync` will run the incoming name through that map with `GetValueOrDefault`, so anything unmapped passes through unchanged. The existing allow-list check still runs after the mapping, so SQL only ever sees a vetted name. The allow-list itself has to grow to include those grant columns. The public constants simply alias the column strings, and the form constants alias form names. Both are ordinary string constants, so callers keep compiling against plain strings.

Some mappings are judgment calls, and I want them written down. Export goes to allow_print. Review, Approve, Post, Cancel and Void all go to allow_validation. Save and Write go to allow_edit. Credit and cash-sale go to allow_pay, and Apply goes to allow_validation. Because the map passes unknown names through, a name that is already a raw column keeps working exactly as before. A typo still lands on the allow-list check and is rejected there. Case differences are absorbed by both the dictionary and the set.

I am not yet sure how the `is_minus_allow_` suffix is built from the incoming name. If it appends the whole string, a full grant column like allow_show might produce a name the table lacks. That query path still needs a look before I rely on it. The permission cache is keyed by a string. I should check whether it uses the mapped name, so that "Edit" and "allow_edit" share one entry. Other parts of the same effort add missing names elsewhere, such as `SessionGuard.StampClaim` and the structure-kind constants on `InstitutionProfile`. I will rebuild afterwards to confirm every reference resolves.

Tests should pin down a few things. Each alias, in varied casing, should reach the same decision as its raw column. An unmapped, unknown name should still be refused. A user id of zero or less should still return false. The service type should initialise cleanly. Each public constant's value should be accepted by `HasPermissionAsync`.